In the level panel, a player who has not cleared any level yet (topestLevelConfigId is 0) gets no "next level" content. The lookup key comes out as 400001, which matches no entry. New players should see the first level's content, the same as players who have made progress.

Right now the panel builds the key for m_LevelContentTable.GetConfigByKey as topestLevelConfigId + 1 + 400000. Level config ids look like large numbers in the 130000000 range, so a real topest id gives a valid content key. A fresh save has topestLevelConfigId of 0, though, and then the key is 400001. That probably exists nowhere, so cfg1 is null and the content branch is skipped. I'll treat 0 as "before the first level" and substitute the base 130000000. Adding 1 and the 400000 offset then gives the first level's content key. I'm doing this inline at the call site rather than changing what DataCenter stores, because other code may depend on 0 meaning "nothing cleared".

I still need to check whether other places in this panel or elsewhere compute keys from topestLevelConfigId the same way and need the same fallback. A test should set topestLevelConfigId to 0 and assert that cfg1 is the first level's entry. It should also confirm that a nonzero id still produces id + 400001.